Several test files use raw numeric literals for domain codes. Export column type codes appear as 101, 102, 210 and 212. Subject types appear as SUBJECTTYPE = 1, and a planning node appears as a long magic number. Readers cannot tell what these numbers mean, and if an enum value ever changes the tests keep passing against stale codes or fail for no clear reason. The tests should refer to these codes by their named meanings so that they read clearly and follow the definitions they depend on.

In this test file, the event setup finds a birth event's date and place children with `ExportTypeCode == 101` and `== 102`. The subject-merge setup inserts an `EVENTASSERTION` with `SUBJECTTYPE = 1`. Nothing at those sites says that 101 is the detail date, 102 is the place summary, or 1 is a person. The file already uses named values elsewhere, for example `(int)EResearchTargetType.Person` for `TARGETTYPE` and `Constants.DOC_GENERIC_TEMPLATECODE` for the template. The bare numbers are leftovers, not a deliberate style.

I plan to replace each literal with the matching enum member cast to int. That means `(int)ExportColumnTypes.DetailDate`, `(int)ExportColumnTypes.DetailPlaceSummary` and `(int)ESubjectType.Person`. The casts are needed because `ExportTypeCode` and `SUBJECTTYPE` are integer fields. I could define local constants in the test class instead, but that would only copy the numbers into a new place. Referencing the enums ties the tests to the production definitions. Before swapping, I have to confirm that each enum member really has the value it replaces: DetailDate should be 101, DetailPlaceSummary 102, and Person 1. Otherwise the tests quietly start checking something different.

The same sweep covers the sibling test files. There, 210 and 212 become `AkaNoteSet` and `DetailRemarks`, the remaining `SUBJECTTYPE = 1` settings become `ESubjectType.Person`, and the long planning node number becomes `Constants.PROJECTS_GROUP`. That constant probably needs checking, or adding if it does not exist yet. One literal stays as it is: `ExportTypeCode == 10` in the vitals test. The task is a pure readability change, so every test should pass exactly as it did before and no assertion should change.